The HTML export of a grid produces a broken page. The opening html tag closes itself, runs of spaces in cell text collapse to one, and font sizes come out as "8,25" under cultures that use a decimal comma. Plain text also gets the weight "medium", which CSS does not accept. The page should render as the grid looks, whatever the culture.

Today the writer emits the html element with WriteBeginTag followed by " />", so the document root is self-closed and everything after it sits outside it. For cell text, a space that follows a space is appended as another plain space, which HTML collapses. The style block takes the font size from SizeInPoints.ToString() under the current culture, so some locales write a decimal comma that CSS rejects. Non-bold text gets "medium", which is not a valid font-weight value; the right keyword is "normal".

The fixes are small, local ones. The tag just needs ">". The size gets formatted with the invariant culture rather than swapping commas by hand. A space after a space becomes "&nbsp;". Because the buffer then ends in ';', the next space is plain again. Long runs alternate between the two, which still keeps the width, and the existing escaping stays as it is. Tests should render under a comma culture such as de-DE and expect "8.25". They should check that the root tag is not self-closed, that non-bold cells use "normal", and that "a  b" keeps both spaces.